Picking several servers in quick succession makes sing-box starts overlap. A start that has already been superseded can then stop the sing-box that a newer pick just brought up, so the app can end up on the wrong server or disconnected. Only the last pick should be left running, and superseded picks should not start sing-box at all.

Right now the connect path loads settings and the session, then returns early if `_connectAttempt` has moved on. Otherwise it calls `_singBox.StartAsync`, and if the attempt changed during that call it calls `StopAsync`. That follow-up stop assumes no other start is in flight, but nothing prevents two picks from being inside `StartAsync` together. When the older one finishes and finds it is stale, its `StopAsync` can kill the sing-box the newer pick started. Picks that land in the middle can also launch a start that gets thrown away. I'll serialize only the start section with a one-slot `SemaphoreSlim`, and move the attempt check inside it. Loading settings and the session can stay concurrent. Once a stale start holds the gate, stopping the sing-box is safe, because a newer start is still waiting. A waiter that is already stale returns without starting anything. Releasing in `finally` keeps a failed start from wedging the gate. A disconnect during `StartAsync` is still caught by the check after it.

The test holds the second start open and fires two more picks. While it is held, no further start may happen. After release there should be exactly one more start, carrying France's geo, and exactly one stop.